The transport panel's coach selection, like the other selection panels, uses an inline conditional expression. We want it written so the project builds with a toolchain that probably lacks that language feature. The behaviour must stay the same: only a selected coach the chosen horse can pull enables confirmation.

Today, in the coach step of TransportPanel's row-click handler, coachId is set with a single If(...) expression. When iov(index) is true and GameData2.Stable.CanPull accepts the row's ID for the horse's Pw, coachId gets the row's ID; otherwise it gets 0. Then hyg.Enabled follows coachId > 0. The same inline-conditional pattern appears in the mating, removal, abort and sell panels, ListItem, AreaPanel and ScreenBase. AreaPanel and ScreenBase also use collection and object initializers, which an older compiler probably cannot handle either, so they need the same rewrite alongside this one.

I will set coachId to 0 first, then assign the ID inside a plain If statement with the same AndAlso condition. I am not using IIf, even though it is the obvious drop-in. It evaluates every argument eagerly, so CInt(iov.ahr(...)) and CanPull would run for a deselected row. It also returns Object. The statement form keeps the short-circuit: ahr and CanPull are reached only when the earlier checks pass. A test should cover three cases: a deselected row leaves coachId at 0 with confirmation disabled, a coach too heavy for the horse leaves it at 0, and a pullable coach sets its ID and enables hyg.